The Android binding's invoker classes register against Java names under com/torvarel/... and live in Com.Torvarel.* namespaces. The native library they wrap actually ships its types under the com.tealium package. That package includes the DispatchValidator and Dispatch interfaces used here. When a Java DispatchValidator or Dispatch object crosses into managed code, the class lookups, the instance check and the shouldDrop/shouldQueue method lookups are all keyed to names that do not match the library. Wrapping and calling these objects should work against the real com.tealium types. The managed API should read Com.Tealium.* so it matches the library it binds.

Right now IDispatchValidatorInvoker is registered as "com/torvarel/core/validation/DispatchValidator", and its XAPeerMembers is built from that same string. That means java_class_ref resolves against a com.torvarel class. Validate calls JNIEnv.IsInstanceOf against that reference and reports the torvarel dotted name in its InvalidCastException message. ShouldDrop and ShouldQueue look up method IDs using the signature "(Lcom/torvarel/dispatcher/Dispatch;)Z". The library exposes these types under com.tealium. So the class resolution, the instance check and the GetMethodID calls are all keyed to the wrong package, and an object from the real library can't be validated or called through this invoker.

The root cause is the package prefix, not any logic, so the fix is a consistent rename. Every JNI string needs to move from com/torvarel to com/tealium: the Register attribute, the XAPeerMembers name, the dotted name in the Validate message, and both method signatures. The managed side has to follow for consistency: the namespace, the using directives for Core and Dispatcher, and every fully qualified global::Com.Torvarel reference. The generated identifiers also embed the mangled signature, including cb_shouldDrop_Lcom_torvarel_dispatcher_Dispatch_, its Get..._Handler, the n_ callback and the cached id_ field. I'll rename those too so the names keep matching the signatures they encode.

I considered fixing only the JNI strings and keeping the Com.Torvarel managed namespace, since that would spare consumers a rename. But the other invokers (IEventTriggerInvoker, IDispatcherInvoker, IEncoderInvoker) are moving to Com.Tealium.* as well. Cross-references like the IModule cast in n_GetEnabled, n_SetEnabled_Z and n_GetName, and the IDispatch type in the callbacks, have to resolve against whatever namespace those types end up in. A half-renamed binding would be more confusing than a clean break, so I'm doing the full rename.

The edge cases are mostly about consistency. The Register name and the XAPeerMembers name have to match each other, or member lookups resolve against the wrong type. The method-ID strings must match the Java signatures exactly, because a typo only surfaces at call time as a lookup failure. If the Get..._Handler methods are referenced by name from a Register connector elsewhere in this file or in the interface declaration, those strings must be renamed in lockstep. I still need to check that. Behavior stays the same otherwise: DoNotTransfer in the callbacks, null dispatch passed as IntPtr.Zero, and lazy caching of the method IDs and delegates.

Other pieces have to move together with this file. The IDispatchValidator and IModule interface declarations, IDispatch, and the other invokers all need the new names. Probably the Metadata.xml transforms and any Register connector strings on the interface members also encode the old package, and those need a look. Any consuming code that uses Com.Torvarel.* will need updating.

For testing, I want a test that takes a real Java DispatchValidator from the library and wraps it through the invoker without an InvalidCastException. It should then call ShouldDrop and ShouldQueue with a Dispatch and get the Java implementation's results. It should also read and set Enabled and read Name through IModule. A managed implementation called from Java should reach n_ShouldDrop and n_ShouldQueue. A grep for "torvarel" across the binding should come back empty.